In the WYSIWYG editor, the AI actions in the bubble toolbar's AI menu (Continue, Summarize, Fix grammar and the rest) act on the wrong text. If I select part of a block and open the AI menu, the action runs as if nothing were selected. And when nothing is selected, the result does not replace the block it was built from, even though the whole block was sent as input. An AI action should use exactly what I had selected when I opened the menu. With no selection, it should take the whole block and replace the whole block.

Each AI menu item is wired through WireAiMenuItem, and its Click handler calls RunAiActionAsync directly. RunAiActionAsync reads SelectionStart and SelectionEnd from the focused block's Editor text box. Opening the BubbleBtnAi flyout takes focus from that text box, and the selection goes with it. By the time a menu item is clicked, the text box probably reports an empty or collapsed selection, so the run falls back to the whole block.

To fix this, I record the selection in the flyout's Opening event, while the text box still holds it, and store it in a _aiSelection field. When nothing is focused, I store (0, 0). The Click handler then writes that range back onto FocusedBlock's editor before starting the run. I prefer this to rewriting RunAiActionAsync to take a range as a parameter. Putting the selection back on the text box keeps the rest of the method unchanged, since it already reads and normalises the selection, including a backwards one where end is less than start.

The second bug is in the empty-selection branch. `selected` falls back to fullText, but start and end stay equal, so whatever later replaces the start..end range probably inserts at the caret instead of replacing the block. I widen start and end to 0..fullText.Length whenever they are equal. That also makes `selected` the full text through the Substring path, and the whitespace guard still stops a blank block.

Tests should cover three cases:
- A partial selection that survives opening the menu is the input, and only that span is replaced.
- With a caret and no selection, the whole block is replaced.
- A backwards selection still works after being restored.